After the second quest is confirmed, the third quest ("Furnish the park", under the "Open the park" milestone) should start a story that teaches the player how to furnish the park. The story's tutorial should walk the player through tapping the park button, then the bench's bubble, then picking a bench. Once the bench is chosen, the tutorial should end, the dialog should close, and the quest step should reach the point where its reward can be confirmed. Today nothing covers this flow end to end. It needs coverage so that the park tutorial cannot silently break.

Today the existing tests cover the level 1 tutorial and the milestone blueprint. The milestone test still expects the task panel to show "comingsoon" after the last quest of the first milestone, which no longer holds. The next milestone's quest, "Furnish the park" under "Open the park", is now listed. I'll update that expectation and add a test for what that quest's story does: TaskEvents/103 runs PrepareTutorial with the PBTutorial PublicEdit, and the tutorial's end fires FinishTutorial so the story can finish.

I could drive the tutorial state directly, but the point is to check the real chain: quest 2002 confirmed, then OpenTaskSubMission(2003), then the story, then the tutorial. So I reuse QuestTests.Town(3) and FirstQuestDoneSecondTold. I complete subtask 102 of 2002 through SubTaskCompleted and dispatch Event_TaskConfirmReward for 2002 before opening 2003. The park UI needs an EventSystem for pointer clicks, and the preload has to run, so I set both up at the start.

Each step waits on the dialog text rather than a fixed delay, because the dialog is what the player reads. The steps are "Tap the park to furnish it.", then "Tap the bubble where the bench goes.", then "Pick a bench you like.". After the first text I assert that GameManager.TutorialState is PublicEdit. The bubble for public trigger 2001 animates in, so I wait until it is active and its localScale is one. I also step 60 frames before converting its element's world position to screen coordinates and fingering it, since the camera may still be moving. The edit panel's items appear late too, so I wait on items[1] being active before clicking it.

The end state is what matters most. Quest 2003's current step reaches Step_ConfirmReward, TutorialState goes back to None, and the dialog object is gone. Together these show the tutorial finished and released the story rather than leaving the player locked in. The test cleans up with QuestTests.Leave in a finally block, so a failure doesn't leak the town into other tests.